The server role flags only know the original handful of roles (Manager, Gate, Http, DB, Login, Game, Account, Zone and a few client-side ones). Our cluster settings name many more roles, such as Proxy, Region, Cross, Battle, Charge, Dist and Center. They also use other names for existing ones, such as GameServer and Mongo. Reading those settings fails because the role names do not parse. Every role in the settings needs to be recognised under the name the settings use, and the "all servers" role needs to include them all.

Right now `AppType` is a `[Flags]` enum on the default `int` base. Its highest named bit is `Client = 1 << 13`, and `AllServer` combines only Manager, Gate, Http, DB, Login, Game, Account and Zone. The settings loader parses each entry's `AppType` string with `Enum.Parse<AppType>`, so a role name like "Region" or "MongoServer"-style config names have no member to land on. The roles I have to add run to roughly forty bits. An `int` stops at bit 31, and `1 << 31` is already the sign bit, so the enum needs a `long` base with every new value from bit 14 up written as `1L << n`. Squeezing them into spare low bits is not an option, because there are not enough of them.

For names like GameServer, ManagerServer, RegionServer, ProxyServer, ChargeServer, HTTPServer and Mongo, I add aliases that equal the existing members rather than separate bits. That way a Mongo config and a DB process are the same role to every `Is` check. `All` also becomes an alias of `AllServer`. `AllServer` has to grow to include every new server role but still leave out Robot, Benchmark and the client flags. One edge case is that with aliases, `ToString()` on a value can come back under either name. That matters for `AServerConfig.Name`, which defaults to `$"{AppType}{Id}"`. ClientM and ClientH go on `1 << 5` and `1 << 6`, and I still need to look at which members already hold those bits.

Changing the base type breaks any code that casts `AppType` to `int` or stores it as one, such as helpers, option parsing and serialised configs, so those need a look. A test should check several things. Each settings role name should parse, "Mongo" should parse to the same value as DB, and `AllServer` should contain a high role such as WorldChargeServer but not Client. Handler registration by app type, like the existing Zone test, should still behave.